The spotlight mesh builder is hard to follow. The counter that marks where each quad's six triangle indices start in the index array is called `innerIndice`. That name suggests an inner ring vertex, not an offset into the triangle list, and it sits right next to `indice`, which really is a vertex index. The adaptive point-count calculation also carries float casts that add nothing. I want this code to read clearly enough that someone can check the ring-stitching logic at a glance, with the generated mesh staying exactly the same.

Right now the loop walks `adaptiveCircumferencePoints` positions. Each one gets two vertices at `indice = i * 2`. From the second point on, it writes two triangles joining the current pair to the previous pair, starting at offset `(i - 1) * 6` in `indices`. On the last point it also writes six more entries at offsets +6 through +11, which close the ring back to vertices 0 and 1. The offset variable is named `innerIndice`, and that is the confusing part. It is a position in the triangle list, not a vertex. When you read `indices[innerIndice] = indice + 1`, it looks as if two vertex indices are being mixed. I'm renaming it to `triangleStart`, which says what it is. I'm doing a rename instead of inlining `(i - 1) * 6` at all twelve write sites, because the named offset keeps each write short and makes the closing-quad block line up visibly with the regular quads.

The `Mathf.Lerp` call currently casts `circumferencePoints / 2` and `circumferencePoints` to float. The division is still integer division either way, and the int-to-float conversion happens implicitly in the call, so dropping the casts changes nothing numerically. Odd point counts still round down before the lerp, and the result is still truncated by the `(int)` cast.

Nothing outside these lines should need to change, because the renamed variable is a local declared just before the loop. I'm cleaning up names in a few other scripts the same way, with no behaviour changes. A good test builds the mesh with adaptive points both on and off, at several aperture values, including 0 and 1 and an odd `circumferencePoints`. It should check that the vertex count and the full `indices` contents match what the current code produces. It should also check in particular that the final six entries still stitch the last pair back to vertices 0 and 1.